DownloadManager is cluttered with redundant copies of parameters and temporaries that make its download, upload and deserialization paths harder to read. Before lambdas, locals such as localUrl, localCallback, localError, localE and localEx duplicate values that never change. There are also one-use temporaries before returns, a pointless null ternary, and a string.Concat call wrapping a single literal. This is a behaviour-preserving readability cleanup. Callbacks, error reporting, main-thread dispatch and return values must behave exactly as before, so the class is easier to maintain without risk to callers.

Download copies its four parameters into localUrl, localCallback, localHttpMethod and localPostData before the fileCacheManager.CheckCache lambda. DownloadComplete copies error into localError before queuing methodToCall on Loom. The two upload catch blocks copy the caught exception into localE and localEx before passing it to ErrorSystem.RaiseHardError inside a Loom.QueueOnMainThread lambda. None of these copies is ever reassigned, and neither is the original. A C# closure over an unmodified parameter or catch variable captures the same value a copy would, so the copies add nothing and only make the reader wonder whether reassignment is hiding somewhere.

The closure is the one subtle point, so I check it carefully. In Download, the lambda may run later, and the comments say the key is re-checked inside it. The captured values must still be the ones passed in, and since url, callback, httpMethod and postData are never assigned after entry, that holds. In DownloadComplete, error is only read. For the catch variables, e and ex are scoped to their catch blocks and never reassigned. Capturing them directly keeps the same exception object reaching RaiseHardError on the main thread. In the second catch, wresp.Close() runs before the queued lambda either way, so the order is unchanged.

The smaller cleanups are equally mechanical. The error log uses string.Concat with a single argument, which just returns that string, so I log the literal directly. The message text stays the same. The method that builds a WWW from a file path can return new WWW(local) without the www temporary. The PlayerPrefs deserialization can return the Deserialize<T> result directly inside the same try block, which keeps the catch handling the same. In ProcessScreenshotResponse, target == null ? null : target is simply target. I rename the variable to screenshotResponse because "target" says nothing, and return it directly. When deserialization throws it stays null, so callers still get null after the hard error is raised.

I deliberately leave the duplicated remove-then-add sequence alone. It appears both in the ContainsKey branch and in the lambda's else branch, and pulling it into a helper is tempting, but this pass is about noise removal. The existing comments explain the double registration guard. I also leave the cache-hit path untouched: it still invokes the callback with null without touching downloadCallbacks. Whether callbacks should be marshalled consistently onto the main thread is a separate question.

Nothing outside the file needs to change. All edits are to method bodies, signatures stay the same, and the public methods keep their contracts. I'd still run a build to confirm no other file relies on anything here, though renaming locals can't leak out.

Tests should pin down existing behaviour rather than new behaviour. With a mocked cache, two Download calls for the same URL before the cache check calls back should produce one CreateDownload. The same callback registered twice should fire once. A cache hit should invoke the callback with null. DownloadComplete should pass the exact error string through Loom. ProcessScreenshotResponse should return null and raise an INTERNAL_ERROR on malformed input. A thrown WebException in the upload path should reach RaiseHardError as the same instance, with callback receiving null.